The generated object classes are cluttered with casts that do nothing, such as (String)string.Empty, (int)0 and (bool)false in the default-value initializer. They make the code noisy and trigger redundant-cast warnings. Please remove them without changing what any slot holds.

In InitializeDefaultValues, slots 2, 3, 6 and 7 are set to string.Empty, slots 8, 9, 10 and 13 to 0, and slot 14 to false. Each value is wrapped in a cast to the type it already has. Dropping the casts is purely cosmetic, as long as the boxed runtime type of every slot stays the same. The getters unbox exactly, so a different box would throw. The comment on slot 13 says the ProjectContentState getter needs a boxed Int32 0. A bare literal 0 is still Int32, so that holds, and likewise string.Empty stays a string and false stays a bool.

The risk is being too eager. A cast that changes the boxed type, such as (Double)0, has to stay, because an Int32 box cannot be unboxed to Double. The same cleanup applies to redundant (int) index casts elsewhere. A test should construct a new object and check each default slot's runtime type and value.